The dialog code, including SimpleListBoxDialog, the user-selection dialogs and the preferences panels, still looks up its visible strings through Localizer.Translate. The localization layer is moving to a single lookup entry point, Localizer.GetText, and these call sites need to use it. Titles, help text, labels, list placeholders and button captions should keep appearing, localized, exactly as they do now. Leaving the old calls in place keeps the codebase split across two APIs and blocks retiring the old one.

Today every user-facing string in SimpleListBoxDialog goes through Localizer.Translate wrapped around a Decode call: the dialog Title, the TextLabel packed into l_Container, the l_Help text set when l_HasUserIds is true, the placeholder added to l_ListControl.Items when l_ComboItems.Count is zero, and the caption passed to AddDefaultButton. The related dialogs MultipleUsers and SelectUserDialog, and the preferences code with CreateIconButton, follow the same pattern and move to GetText together with this file. In those files the calls also carry the trailing arguments 0 and false.

I am only renaming the call at each site. Every Decode argument pair stays as it is, and I am not touching the surrounding logic: the l_HasUserIds branch, the empty-list check, and the default-button path all keep their conditions. I am deliberately not adding a wrapper or a shim around Translate inside this dialog. The goal is to standardize on one lookup entry point, and a local helper would just hide the old name again. I still need to check that GetText takes the same parameters and returns a string the same way Translate did. The arguments after each Decode call fall outside the shown lines here, so I have to confirm they match the GetText signature.

Other files still call Translate, so I will search the whole project for remaining uses, probably before Translate itself is removed. A reasonable test opens the dialog with an empty item list and with user ids present. It should check that the title, the help text, the placeholder item and the button caption are all non-empty and match what the localizer returns for the same keys.